Importing a configuration fails when a mail filter rule (FilterkriteriumFürEMails) in the XML has no Loid element, because the import tries to parse a missing identifier. Such rules should still import: matched by Titel if one exists, otherwise created new. A Loid that is present but malformed may still fail as before.

Right now, while iterating the child nodes of a KonfigurationAssist, I read Loid and Titel through GetChildNodeValue and resolve the composition with one chain. It tries CompositionByValue on Loid, falls back to Titel, and finally calls NewComposition. The Loid lookup always calls Guid.Parse(compositionLoid). When the element is missing, the value is probably null or empty, and Guid.Parse throws before the Titel fallback ever runs. So a hand-written or older export without Loid aborts the whole import, even though the comment describes Titel matching and creation as valid paths.

I'll guard only the Loid branch. If compositionLoid is null or empty, that branch yields null and the existing ?? chain continues unchanged. I'm deliberately not switching to Guid.TryParse. A present but garbage Loid probably indicates corrupt data, and I want that to stay loud rather than silently match by title. The comment gets updated to say exactly that. Everything after the lookup stays as it is, including todeleteFilterkriteriumFürEMails.Remove, UpdateFromXml and setting the owner. Tests should cover three cases. A rule without Loid but with an existing Titel updates that rule. A rule with neither creates a new one. A rule with an unparseable Loid still throws.